If the calendar moves to another month while a day's note editor is still open, the note is saved under whatever day that cell now shows. The note is lost from its own day and can end up on an unrelated day. A note should always stay with the day it was opened for.

Right now the close handler reads the key from entry.getDate() at close time. The MonthDayEntry is a grid cell that gets reused, so if the user clicks buttonNext before the editor loses focus, the cell already holds a different date, possibly one in the next month. The text is then stored under that date and painted into the cell by setText. The fix is to record the date when the editor opens, in a field next to editedDayBox, and key the save on it. Capturing the date string in the handler's closure would also work, but a field fits how editedDayBox is already tracked.

The cell should only show the text if it still holds that day: it must not be blank and its getDate() must equal the recorded date. Otherwise a navigated-away cell would show a foreign note. The test opens day 16 of December 2026, types, clicks next, then closes. It checks that the note is stored under 2026-12-16, that nothing is stored under the cell's new date, and that the cell shows empty text.